In the in-game character panel's remove-item handling, both hand-removal paths copy the incoming inventory section into a redundant local before switching on it. One copy spells the type fully qualified and the other doesn't. Remove this noise so the two methods read consistently, with no behaviour change.

In UICharacterInGameRemoveItem, two methods take an inventorySection parameter and copy it into a local named section before switching on it. The first declares that local as InventoryManager.InventorySection. The second declares it as just InventorySection. Nothing ever reassigns the local, so it is a pure alias of the parameter. The mismatched spellings make a reader wonder whether they are different types, when the case labels in both switches use InventorySection.RightHand. I'll drop both locals and switch directly on inventorySection.

That is simpler and more honest than picking one spelling for the alias and keeping it, because the alias adds nothing. This is an enum switch, so nothing in the evaluation changes. The calls to ReturnItemFromHandPosition and ReturnItemInInventorySection stay exactly as they are. Any existing tests should still pass unchanged. If I add one, it should check that removing from RightHand or LeftHand still updates the matching hand item, and that other sections leave the panel untouched.